Under Mono, the message-box answer helper in the transaction test base class renders a page without telling System.Web the application's virtual path, so System.Web cannot find its configuration. Another test in the suite renders pages correctly but repeats the same setup inline. The goal is for every test that needs a page's markup to get it the same way, working on Mono.

Right now `Answer` builds a `Page`, sets `HttpContext.Current` with a request for "http://localhost/" writing into a `StringWriter`, applies the `CmdShowMessageBox` command, renders, clears the context, then regex-matches the button's postback argument. It never sets `.appVPath`. Mono's System.Web finds its configuration from the application's path. The vendor-button test in another file works because it sets `.appVPath` to "/" around `RenderControl` and resets it to null afterwards. That is the same setup written twice, with one copy missing a step.

I'll pull the rendering into a protected static `Render(Page)` on the base class. It sets up the context, sets `.appVPath`, renders, undoes both and returns the markup. `Answer` applies the command first, since that doesn't need the context, and then matches against `Render(page)`. The other test calls `Render` too and drops its now-unused `System.IO` and `System.Web` usings. This file needs `using System` for `AppDomain`. Resetting `.appVPath` and `HttpContext.Current` keeps later tests from inheriting state, though an exception mid-render would skip that cleanup. The existing message-box answer tests and the disabled "..." button assertion should pass through the shared helper.